The loop that splits TRRTC items into per-income-type sub-lists uses a loop variable named `ittx`. That name is cryptic and makes the grouping logic harder to read and review. The variable should have a descriptive name that says it holds an income type, with behaviour left exactly as it is.

The outer loop walks every value of `RTCLogic.RTCIncomeType` returned by `MiscUtils.GetEnumEnumerable`. For each value it looks up the category IDs in `cicList`, filters `thisTRRTCItemList` by `CompanyIncomeCategoryID`, and appends the matches to `thisTRRTCItemSubLists` under that same key. The variable is called `ittx`. What it stands for is unclear, and a reader has to work out from the enum type that it is an income type. The comments around the loop already talk about "income type", so the name `incomeType` matches the existing wording.

This is a pure rename inside the loop. The variable is used three times: as the key into `cicList`, as the key into `thisTRRTCItemSubLists`, and in the `foreach` header. All three must change together. The scope is local, so nothing else in the file or project depends on the old name. I also notice the double space in `var  filteredThisTrrtcItems`, but I'm keeping this change to the one rename.

No new test is needed. Existing tests of the split should pass unchanged, which confirms the behaviour is the same.